A freshly constructed MxeControl is not fully usable until the reader has been connected. For example, setting TxPower before the first connection throws a NullReferenceException, because the power clamp reads its limits from the reader communication object. Construction on its own should produce a working object, so that settings can be applied before the first connection.

UpperBoundTxPower clamps a requested power into the reader's range, so 35.0 dBm becomes MaxTxPower_dBm. It reads those limits from _MercuryComm, and its own doc comment admits that setting TxPower before the first connection throws. The form creates its MxeControl as a field initializer, long before any connection, so that trap is easy to hit. I'll add a constructor that builds everything the control depends on: _MercuryComm, the event queue, the write/poll/stopped events, mWriteTagMgr, BaudRateList, and the process timeout timer. The timer is created with Timeout.Infinite for both the due time and the period, so it stays dormant until something arms it. I'll put 115200 first in the baud list, probably so it is tried first. This is better than guarding each caller with a null check, because one place then owns initialization and the warning in the doc comment can go.

I still need to check whether the connect path creates _MercuryComm or the wait handles again. If it does, it would replace these objects and leak them, or separate existing waiters from the events they wait on. I also need to see what the Min/Max limits read as before a reader is attached. A test should set TxPower on a new, unconnected MxeControl and assert that no exception is thrown and that the clamped value is sensible.